In this protocol class, the small internal helpers that wrap `RegisterMap` calls have names that describe something else. `SetFileName` adds a block. `StartTransfer` adds a register. `SendRequest` sets entry flags. A reader of the register-map setup, the read path or the write path comes away thinking files are named and requests are sent, when only the map is being configured.

I want each helper named for what it actually does, using the same vocabulary in every protocol class. Behaviour must stay exactly the same: same calls, same arguments, same order.

Each helper at the bottom of the class takes `object` parameters, casts them to `RegisterMap`, strings or string arrays, and forwards to one `RegisterMap` method. The names don't match those targets:

- `SetFileName` calls `AddBlock`.
- `StartTransfer` calls `AddRegister`.
- `TransferBlock` calls `DefineFixedRange`.
- `WriteValue` calls `SetSliceValue`.
- `SetMode` calls `ApplyBlockFlags`.
- `SendRequest` calls `SetEntryFlags`.
- `AppendParts` calls `FilterRegisters`.

So the setup sequence reads like a file transfer, not a map definition. The write path compares the file length against `fullImageSize` or `partialImageSize`, then calls "SendRequest" and "WriteValue". That suggests data goes to the device at that moment, but it only sets flags and a slice value on the map.

The cause is purely naming; nothing here is a logic fault. One option is to drop the wrappers and call the `RegisterMap` methods directly. That would mean adding casts at every call site, and it would break the pattern the class already uses for its other helpers such as `StringEquals` and `SplitString`. I'll keep the wrappers and give each one the name of the method it forwards to. Every call then reads the same as the underlying API, and the signatures, casts and argument order stay as they are. There is nothing new to learn: the names already exist on `RegisterMap`.

Every call site has to move together:

- the map construction block (one block, three registers, three fixed ranges);
- the read-path reset to zero and flag setup before `CollectRegisterNames`;
- both `FilterRegisters` calls that take the `'|'`-split checklist selection;
- the write path, including the `rangeEnd - rangeStart` value for a full image and 0 for a partial image.

The wrapping concern noted in the comment there is untouched by this work. I'll leave it and its comment as they are; this task is not the place to deal with it. The comments near those calls speak of mode flags and entries, not of the old helper names, so they still read correctly. I should still grep the file for any leftover reference to the old names.

The other protocol classes and the storage exchange class have their own copies of these wrappers under yet other names, such as `ConfigureTransfer`, `SetSequenceRange` and `SetOptions`. They get the same target names so the vocabulary is uniform across the project. In the class that uses `ConfigureLink`, a comment refers to `ConfigureLink` by name and probably needs updating too.

One edge case needs checking. A static helper named `AddBlock` or `FilterRegisters` in this class must not clash with an existing member of the same name in the class or a base type. The wrappers take `object`, so overload resolution could quietly pick a different method if one exists. I'll confirm the names are free. I also need to check that nothing outside the class calls these internal helpers under their old names.

Since behaviour must not change, a test should build the map and check:

- three registers exist under the block.
- the ranges have the expected start, size and offset values.
- for a file whose length equals `fullImageSize`, the entry flags match and the slice value is `rangeEnd - rangeStart`.
- for `partialImageSize`, the slice value is 0.
- any other length queues nothing.
- a `'|'`-joined selection filters the map down to exactly the named registers.